When a TJ array holds numeric kerning offsets and horizontal scaling (Tz) is not 100%, extracted text positions drift. The spacing numbers move the pen by the unscaled amount. Horizontal text should honour Tz so glyph positions match the rendered page. Vertical text should stay as it is.

For a number inside a TJ array, the handler now computes the negated value times fontSize divided by 1000 and passes it to Text.Advance, flagging whether the encoding is vertical. That gives the correct horizontal displacement only when horizontal scaling is 1. The PDF text model says a horizontal adjustment is also multiplied by Th, the Tz value. Leaving it out makes glyphs after a kern land too far apart or too close whenever Tz is set. In vertical writing, Tz does not apply to the displacement, so that path must keep the unscaled delta.

I apply the factor at the call site as a conditional on fontEncoding.Vertical, using TextHorizontalScaling from the top of _stack. I probably keep it out of Advance, since Advance likely serves other callers where Tz has already been applied or does not belong; that still needs a check. I also expect to bring the sibling Operations implementations into line the same way. A test should use Tz 50 with a -250 kern at size 12 and check that the horizontal pen moves half of 3 units. It should also check that a vertical font moves the full amount.